The shared helper names have moved from the old Sanita prefix to Bradalia. That covers the utility namespace with its list-view columns, background worker and system clock, and also the system helper, the message box and the logger. This form for the artificial-lens and viscoelastic registration record still points at the old Sanita names, so it no longer lines up with the helpers it depends on. It should use the Bradalia names everywhere so the project builds against the current library. The form must behave exactly as it does today.

The form refers to the shared helpers by fully qualified names. In the designer part, olvColumn5 and olvColumn2 are declared and constructed as Sanita.Utility.UI.OLVColumn. In the code part, mThread is a Sanita.Utility.ExtendedThread.ExBackgroundWorker, created with TAG. bwAsync_Start hands jobs to System.SanitaSystem.DoRunWorkerAsync, but only when the worker is not busy. The save path stamps NgayNhap from Sanita.Utility.SystemInfo.NOW. The edit-tracking block compares six text fields with System.SanitaSystem.EqualText to decide whether btnSave is enabled. Delete asks for confirmation through SanitaMessageBox.Show.

Every one of these has a Bradalia counterpart with the same member shape. The other controls being updated alongside this one make the same swap. BangKiemNhanDien, ChuyenDichVuCLS and GiayDeNghi_GiamDinhYKhoa move to Bradalia.Utility.ExtendedThread.ExBackgroundWorker, System.BradaliaSystem, Bradalia.Utility.SystemInfo and Bradalia.Utility.Logger.BradaliaLog. So this is a consistent rename of a prefix, not an API change. For this file the work is mechanical: each Sanita-qualified reference becomes the Bradalia-qualified one. No argument, call order or condition changes.

I could add a using alias, or keep a thin forwarding class under the old names so untouched files keep compiling. An alias does not fit well because the code qualifies everything inline, including names under System, so an alias would only cover some of the references. A forwarding layer would leave two names for the same thing and hide leftovers that ought to be fixed. A straight textual replacement in place matches what the sibling controls do and keeps the files uniform.

The designer file needs care. The field declarations near the bottom and the constructions in InitializeComponent must agree on the type. If one is renamed and the other is not, the file no longer compiles, even before the form is opened. Both olvColumn fields have to move together. User-facing strings stay as they are: the Vietnamese confirmation text, its caption and the Translate_UI calls. TAG and the ProcessingType enum stay as they are too. The DialogResult.Yes check on the message box result is kept exactly, so the delete branch still calls DeleteMedicalRecord_PhieuDangKySuDungTTTNhanTao_DichNhay and then reloads the list with LoadDanhSach.

The rest of the project probably needs the same sweep, since other controls in the group are also changing. Anything still naming the old prefix will break once the old names are gone. That includes other forms, their designer files, and any project references or resource entries that carry the old assembly name. Those still need a look, and a project-wide search for the old prefix is the quickest check after editing.

For verification, the key check is that the project compiles with no reference left to the Sanita names. This form should also open cleanly in the designer with both OLV columns intact. Behaviour should then be pinned down. Editing any of the six tracked text fields, or the date, enables btnSave. Saving still records the entered date. Starting a job while the worker is busy is still ignored. Choosing Yes on the delete prompt removes the record and reloads the list, and choosing No leaves everything untouched.